The scene setup helpers for building placeholder UI are shared across the partial SceneSetups files, so each setup file quietly depends on helpers defined in another. Each setup should be self-contained, so that one file can be edited or removed without breaking another.

Today `closed` in this file builds on `child`, which is declared in another SceneSetups file. That other file in turn calls `closed` for `frame_01`. The two helpers are private statics on the partial class, so the files are coupled in both directions. I am turning each helper into a static local function inside the method that uses it. This file's login bonus setup gets `closed`, and the offline-window setup gets `child`. Because `closed` can no longer reach `child`, it has to create the GameObject itself and parent it with `SetParent(parent.transform, false)`. That keeps the same blank, inactive Image it produces now. In the other file, `frame_01` becomes `child` plus `SetActive(false)`. That means it no longer gets an Image, so I need to check whether anything reads that component.

Static local functions need a C# version that supports them, which I still need to confirm for this project. I also have to search for any other SceneSetups method that still calls `child` or `closed` at class level, because those calls will stop compiling. A test should check that `sketchBookFrame`, `getStamp01` through `getStamp10` and `pleaseTouchDisplayLine` are assigned. Each should be inactive, carry an Image, and be parented to the expected object.